The response-handling paths for the two request phases call single-letter helper methods, n and r, whose purpose is unclear. That makes the status and redirect logic hard to read and review. Maintainers want these helpers to have descriptive names, with behaviour exactly as it is now.

In both phases, when RedirectLocation is empty, the code reads a flag from ((FormUploader)this).n() into HasBody or Flag. Later it calls this.r(eC()) inside a try that catches ApiException. Going by how they are used, n() probably reports whether the response body is written to a target, and r() sets that target. r also appears elsewhere with an IAuthMethod and with true or false, so it is probably overloaded. I am renaming them to WritesResponseToTarget and SetResponseTarget, and U to SetAttachedFilePath, which is only called elsewhere. A comment next to the calls would not help readers at the many other call sites, so renaming is the better fix.

This is purely a rename. The status tests stay as they are: phase 1 checks 200 and 206, and phase 2 also allows 201. The try/catch around eC() stays too. Every caller and every overload has to move together, including the async request path, PrepareRequest, the resume and finish-transfer code, and CanSkipUploadAsync. Existing tests should still pass, and the project should build with no calls left to the old names.